The view-designer code breaks on top-level and partly bound elements. Computing child bindable paths for an element with no parent throws, as do property-type lookups that end up with no type. Moving an element up one level, out of a bound parent, drops the parent's binding when the element's own bind path is empty. Root elements should offer child paths from their own binding type. Unresolvable types should give an empty list, and promotion should keep the parent binding.

Right now the child bindable path method calls this.Parent.GetBindingType() without checking, so a root element with no Parent throws a null reference. When there is no parent, the sensible context is the element's own binding type, so I fall back to GetBindingType() in that case. GetProperyType may not resolve childPath and may return null. GetBindingType(Type) then dereferences t.IsArray, and MakeBindablePath calls type.GetProperties(), and both crash. I add null guards at the top of both helpers, and I check type before IsListedType. That way a type that cannot be resolved just gives an empty collection. I also need to check that IsListedType and GetProperyType handle null safely wherever else they are called.

The method that moves an element out to sit after its parent only prefixes the parent's bind path when the child's BindPath is non-empty. An element bound to "" (the whole parent context) therefore loses its binding after the move. I change the condition to BindPath != null. An empty path becomes the parent path itself, and a non-empty one becomes parent + "." + child. A null BindPath still means unbound and stays as it is. Tests should cover: a root element returning paths from its own type; an unresolvable childPath returning an empty collection; and moving an element with an empty, null, and non-empty BindPath.